Running "Výpočet ČSN" on an empty construction never finishes. The refinement keeps refining the mesh because the convergence criterion can never be met. It should stop at a sensible grid limit and still produce its output, so the user gets a result instead of a hang.

Right now the ČSN calculation calls itself until |KritKonv| drops below 0.02. Each pass refines the mesh, alternating X and Y through HustX, and solves again with Plus. Nothing caps the passes, so convergence is the only exit. For a fresh, empty construction the criterion is never met, and the grid keeps growing until the process runs out of time or memory. I want the recursion to also end when the grid reaches a size limit. After that it should finish normally and leave the output marked as produced. I prefer a bound on grid size over a pass count, because grid size is what actually costs memory and solve time. I'll rewrite the doc comment on the method so it no longer says there is no cap.

I'll add a test to the existing one. It creates a new 300×200 document, accepts the dialogs, and runs "Výpočet ČSN". It then asserts that p.Pole.rX ends between 1025 and 2048 and that "Vystup" is true. Because refinement alternates directions, one axis probably reaches the limit before the other. So the test checks a range for rX rather than an exact value.